The menu item settings expose a colour-override property whose name is misspelled ("Overriden"). Several other names are also vague: single-letter or overly generic parameters and locals. These make the menu and drawing code harder to read and search. The property should be spelled correctly everywhere, and the unclear names should say what they hold.

The settings class exposes a nullable Vector3 named ColorOverriden. When it is set, the renderer uses it as the panel's diffuse colour. When it is null, the renderer falls back to lerping between NormalColor and SelectedColor. In this file, the "not available in trial" prompt uses it to force red. Because it is a public property, renaming it breaks every assignment and the one read in the render path. So I need to update all of them together: this prompt, the screen panel, the car-track prompts, and the DiffuseColor line. Other callers elsewhere in the project probably exist and still need a search.

While I'm in here, I'm also renaming the opaque parameters and locals: p, f, picture and width. Each gets a name taken from its doc comment or its role. This is a pure rename, so behaviour must not change. The build is the real check. A test could still confirm that an overridden colour replaces the selection lerp.